The relief marking view model is hard to read and maintain because its helpers have meaningless short names. The status-text helper, which looks up a localized string and falls back to Chinese text, is called `_txS`. A nested class of cached selectors is `un`, its singleton is `hgf`, its delegate fields are `hgo`, `hgt`, `hgv`, `hgw`, and its methods are `hir`, `hix`, `hiy`, `hja`. Nobody can tell what a call such as `un.hgf.hiy(layer)` does without opening the class. I want descriptive names throughout every partial file of the view model, with no change in behavior, so the marking flows can be reviewed safely.

Today the point-cloud marking path captures a snapshot and builds layers on a worker task. It then sums points per layer through `un.hgf.hiy`, which forwards to a private `PointCount` that treats null layers, tracks and point lists as zero. All status messages go through `_txS(key, fallback)`. That helper returns the fallback when `Tr.T` gives back an empty string or the key itself. The code is correct. The problem is only readability: nothing in the names says that `hiy` counts a cloud layer's points or that `_txS` means "text or fallback".

I rename the helper to `_TextOrFallback`, since that is exactly its contract. I rename the nested class to `CachedSelectors` and its singleton to `Instance`. The methods become `PhotoLayerPointCount`, `PointHeight`, `CloudLayerPointCount` and `LayerIndexOf`, with delegate cache fields named after them. I keep two separate point-count methods even though both call `PointCount`, because each backs its own cached delegate field and they are used at different call sites. Merging them would mean also merging the caches, and that goes beyond a pure rename. I also keep the class shape, with a static instance, lazily filled static delegate fields and `[Serializable]`. Anything that relies on those lazily cached delegates stays identical.

Because this is a rename across a partial class, every use has to be updated in the same change or the build breaks. That covers the cloud-marking file, the file with the finish/abort status and photo-marking path, the file that declares the helper and nested class, and the long fully qualified `Enumerable.Sum`/`Max` expressions that read and assign `un.hgo`, `un.hgt` and `un.hgv`. In the cloud-marking file, the direct call `un.hgf.hiy(layer)` becomes `CachedSelectors.Instance.CloudLayerPointCount(layer)`. The `hgw` and `hja` pair probably has users elsewhere, and I still need to search the project for any remaining references. The string keys and Chinese fallbacks stay exactly as they are.

No behavior should change, so the tests should confirm that. The status text should still fall back to the Chinese string when a key is missing or maps to itself. A cloud with zero points should still set the "no marking points" status and return before any window opens. Point counting should still ignore null tracks and null point lists. A compile of the whole project is the main check that no old name is left.